When a progress overlay is shown on one screen while another screen already has one open, the saved enabled state of the toolbar dock and the paging control is shared between them. The second call overwrites the first screen's remembered values. When an overlay is removed, its screen's bar or paging control can come back enabled or disabled wrongly. Each overlay should restore exactly the state its own screen had. The paint handler also leaks GDI brushes on every repaint and should release them.

Right now barOldEnable and pagingOldEnable are static fields on ProgressControl. ShowProgress looks for a BarDockControl as the screen's last child control and for a control named "PagingControl". If it finds them, it records their Enabled values into those statics and then disables them. The comment says these values are written back when the overlay is removed. Because the fields are static, two overlays alive at once share one pair of slots. The second ShowProgress overwrites the first screen's saved state. Whatever restores it later will probably hand a screen another screen's flag.

The fix is to make both fields instance members so each overlay carries its own saved state. The ProgressControl then has to exist before the bar and paging checks, so I create it right after the early-return check and assign through progress.barOldEnable and progress.pagingOldEnable. Nothing else is touched before the existing progress.Visible = false setup. I still need to check that the removal path reads these fields from the overlay instance being removed, not from some other reference. When a screen has no bar dock or no paging control, the fields keep their default of false. That is the same as today for a fresh process, but with statics a stale value from another screen could leak in, so this is strictly better.

In the paint override, the clip fill creates a SolidBrush that is never disposed, and so does the brush b used for the child bounds. I'll wrap the first in a using block and dispose b after the loop. A test should show two screens at once, with different bar and paging states, remove each overlay, and assert that each screen gets back its own original Enabled values.